The outfit unlockable grid's sorting code in the lobby handlers is hard to read. The key selectors for the ascending and descending name sorts keep the item's display name in a local called `obj`, which says nothing about what it holds. The gamepad tab-switching loop also copies the right stick value into a throwaway `value2` before testing its x component. I'd like these spots tidied so the intent is obvious at a glance. Sort order and tab-switching behaviour must stay exactly the same.

In both the OrderBy and OrderByDescending delegates over `OutfitUnlockableGridItem`, the key is built in a local named `obj`. It starts as `unlockableInfo.name` when `unlockableInfo` is non-null. If that is null, it falls back to the `OutfitPresetUnlockable` component's `UnlockableClass.Name`, or an empty string, and it is then returned as the sort key. The name `obj` hides that this value is the item's display name. I'll rename it to `itemName` in both delegates and keep its declared type as `object`, so the key type, the null checks and the `?? ""` fallback stay unchanged. I'm not merging the two identical delegates into a shared helper. That would be a bigger structural change, and this pass is only about naming.

In the tab-switching loop, `while (down && value.x != 0f)` reads `Gamepad.current.rightStick.value` into `value2` only to test `value2.x > 0f`. `value2` is used nowhere else, so I can check `Gamepad.current.rightStick.value.x > 0f` directly. The stick is still read once, at the same point as before.

Edge cases are the null paths in the key selector: a missing `unlockableInfo`, and a null `UnlockableClass`, which still sorts as an empty string. The renames and the inlined read don't change behaviour, so no other code needs updating. A test should pin two things. First, ascending and descending name sorts give the same order as before, including items that have only an `UnlockableClass` and items that have neither name. Second, a positive right-stick x still calls `IncreaseTab(false)`.